Turning on NoClipMode only switches off obstacle avoidance on the camera view that is active at that moment. If the player then switches views, the new view still avoids obstacles, so no-clip breaks. No-clip should apply to every camera view, and clearing it should restore avoidance on all of them.

Right now Update feeds NoClipMode to _inputState.ProcessInOut. Those callbacks fire only when the flag changes, and each one sets ThirdPersonFollow.AvoidObstacles.Enabled on ActiveRuntime alone. The runtime for a view that is inactive at the moment of the toggle keeps its old setting. I could reapply the setting on every view switch, but that spreads the logic across view handling. It is simpler to have both callbacks loop over TaltaLorEnumCycle<YuCaCameraView>.Values and set the flag through GetRuntime on each view. I should check that GetRuntime returns a valid runtime for every enum value and does not throw for a view that was never used.

The existing test expects the opposite for the inactive view. With Aim active it asserts that Default keeps avoidance on. I'll rename the test and make it assert that Default is also disabled while no-clip is on. The part that checks the flag is re-enabled once no-clip is cleared stays as it is.